The converter that builds the selectable BAMF course sections uses the named `Disabled` enum member to mean "no section chosen." That member is being dropped or repurposed, but an unset section must still count as no selection. It must never be cleared or validated as an invalid choice.

Right now the converter starts `auswahl` at `BamfKursabschnitte.Disabled`. The switch on `values[0]` fills it from the `Schuldaten` entity or the view model. Afterwards, only when `auswahl` differs from `Disabled` does it check `resultCollection.ContainsValue`. If the stored section is not in the allowed set, it clears it on the entity. This ties the "nothing selected" case to one named member. If that member disappears or stops being the enum's zero value, the code either fails to compile or starts treating an unset field as a real, disallowed choice.

I am switching the sentinel to `default(BamfKursabschnitte)`. An unset enum field holds exactly that value, so the check matches what storage actually contains, whatever the member is called. The catch is that the zero value must never become a real section, or it would silently skip validation.

Other uses of `Disabled` across the project still need a look. Tests should pin down three cases:
- an unset section stays untouched;
- a stored section outside the allowed set is cleared on the entity;
- an allowed one is kept.